Code that needs to find every class deriving from a given base type in the assemblies the framework reads has to walk those assemblies itself, and it breaks when one of them has types that cannot be loaded. I want one reusable lookup that skips unloadable types and leaves the base type out of the results.

SupervisorCore already tracks its assemblies through LoadedAssemblies, which gets pruned when a load context unloads, and GetAssemblies describes them as the framework's own plus the entry assembly. Nothing turns that list into a set of derived types, so callers probably repeat the scan by hand. Assembly.GetTypes throws ReflectionTypeLoadException when a dependency is missing. I'll catch that and keep the non-null entries from ex.Types, so one bad assembly doesn't hide the good types in it. I'll make it static so it can be called without an instance.

I iterate over a ToList snapshot because an unload can call RemoveAll on the list while I'm enumerating it. The base type is excluded explicitly, since IsAssignableFrom is true for the type itself. Abstract classes and interfaces still match, and that behavior should be noted. A test should cover three things: a derived class is found, the base type is excluded, and an assembly that throws on GetTypes still returns its loadable types.